In _MenuWall._ReadyStart, the code that nudges the BrickButton_p1, BrickButton_p2 and BrickButton_p4 buttons up by 0.001 is hard to read. It declares six temporaries at the top of the method, and their names are misleading: posZ actually holds a y value. The goal is to make this readable while leaving behaviour exactly as it is.

Right now _ReadyStart declares posY, position, posZ, position_0, posY_0 and position_1 before the loop over children. Each of the three button blocks then computes button.position.y + 0.001f into one of the floats, copies button.position into one of the vectors, assigns the float to its y, and writes the vector back. The name posZ is wrong for a y value, and because the variables are spread out, the three blocks look different even though they do the same thing. I'll give each block its own local Vector3 position, add 0.001f to its y in place, and assign it back. A Vector3 has to be copied, edited and reassigned, since C# does not let code set a component of the struct returned by the property.

The results stay identical. Each button is still looked up through transform.Find and only moved when found. y is still raised by exactly 0.001f, and x and z are untouched. Nothing outside the blocks read the temporaries. I'm keeping the three blocks separate rather than pulling out a helper, because that keeps the edit small. Other scripts are getting the same kind of tidy-up. A test should check that after _ReadyStart each of the three buttons sits exactly 0.001 higher in y and that a missing button is skipped without error.